Several names in the chart's mouse-move handling say something other than what they hold, and that makes the bead, capsule, alert and indicator code hard to follow. The bead-drag "is dragging" value is really an index, with -1 meaning none. The bead "drag Y" holds a tick-snapped price. The two alert hover rectangles have numbered names that say nothing about where they sit. The "has compile errors" value is the error text itself. The capsule lists live under an unclear holder. These should get honest names across the project, and chart behaviour must stay exactly as it is.

In the mouse-move path, IsDraggingBead is compared against -1 and then used to index TradeBeads, so it is an int index, not a flag. CurrentTradeBeadDragY is filled from ax.CalcPosPoint(newPixel) and then snapped with GetAdjustedPrice using PlacingOrderTickSize, or a crypto increment taken from the axis maximum. It ends up holding a price on the left or right axis, not a Y coordinate. The name invites someone to feed it to a pixel routine. The nearby comment repeats the misleading name too.

The plan is a plain rename with no change in logic: DraggingBead for the index and CurrentTradeBeadDragPrice for the snapped price. I could turn the index into a bool plus a separate index, but that adds state that has to be kept in sync, and every reader already relies on the -1 sentinel. The painting code in another file also returns early when a bead is being dragged, so it has to switch to DraggingBead in the same pass. The declarations and every other reader need the same care, which I will find by searching the project.

The capsule lists are reached through VTR, an unclear name, for TradeCapsuleList and PosCapsuleList. I am moving those accesses to Capsules. One thing matters here: the locks. Every site locks on TradeCapsuleList, and per the comment that one lock guards the position capsules as well. After the rename, Capsules.TradeCapsuleList must be the same single object everywhere. If one file still locks the old list while another locks a new one, the mutual exclusion would quietly break. So every lock site has to change together: the position-capsule drag, the trade-capsule drag, the top and bottom edge-stepping blocks, the nested lock around CalcPriceFromPosition, and the hover loop. The closing-brace comment that reads "lock (VTR.trades)" is already stale, and I will make it match.

For alert hover, DAC.DispList entries carry Detect1 and Detect2. The hint uses whichever one contains the mouse as HintRect. Going by how they are used, one is probably the mark at the bar and the other the mark on the axis, so BarMark and AxisMark fit. I still need to confirm which one the drawing code builds at the bar and which at the axis before I assign the names. The Ind_Paintbar hint reads HasCompileErrors with string.IsNullOrEmpty and shows it as the hint text. A string named like a bool is a trap, so it becomes CompileErrors.

Edge cases stay as they are. The cached PlacingOrderDragIndex is still checked for range and ID before FindIndex runs, and -1 still ends the drag. RemoveAll on DragWasSnapped still runs when the dragged capsule is gone. The reverse walk of TradeCapsuleList still means the last capsule wins where they overlap. The bead check in the trade-beads section still requires DraggingBead == -1 and no capsule-placement drag. Nothing in the conditions or arithmetic changes. Any serialized or reflected use of the old names would be the only risk, and I should check whether anything persists these fields by name.

Tests should pin behaviour, not names. Dragging a bead should produce a price snapped to the tick size, including the crypto increment path. Hover should still show no trade beads while a bead is being dragged. Hovering either alert rectangle should set HintRect to that rectangle, with the date and description text unchanged. A paintbar with compile errors should still show them as the hint. For the capsule code, a test that drags a position capsule while another thread edits the trade list would confirm that both still share one lock.